When the player is out in the void, the editor's overview camera aims at the centre cell using its own hard-coded player height. That figure is separate from the one teleporting uses, so the two can drift apart and the view lands at the wrong height. The overview target should use the same player height as teleporting. The summary comment is also garbled and needs rewording.

`OverviewTarget.Of` has a void case. It finds the centre cell with `CentreCell` (width / 2, depth / 2) and asks `TeleportTarget.CellStandingPoint` for a floor point. It passes `playerY - EyeHeight` as the reference height and returns `floorY + EyeHeight`. `EyeHeight` is a private 1.925f that belongs to this class alone. Teleporting already has its own offset for where the player body sits relative to the floor, `TeleportTarget.PlayerBodyOffsetY`. With two constants, the overview point and a teleport to the same cell can disagree, and any tuning of one quietly misses the other. I'll drop `EyeHeight` and use `TeleportTarget.PlayerBodyOffsetY` on both sides: subtracting it to get the floor reference, and adding it back to the result. Keeping a local copy, even one with a matching value, would leave the same drift risk. The inside-grid path should stay as it is.

I'll also rewrite the summary so it plainly says the target is the player's own position inside the grid and the centre cell's standing point in the void. A test should check that a void call returns the centre cell's standing X and Z, and a Y equal to the standing floor plus `PlayerBodyOffsetY`. The centre tile should cover both the null and non-null cases.